Choosing the flat main menu currently means the program entry point and the menu test each re-register level 0 themselves, which depends on internals of the scene setup. Selecting the layered or flat menu should be a single choice made when scenes are registered, so the scene internals can stay private.

Right now Main calls Scenes.Register, which sets level 0 to Menu. Then, if the first argument is "flat", it calls Engine.SetLevel again with Scenes.LevelNames[0] and Scenes.FlatMenu, overwriting level 0. The menu test J02_FlatMenu does the same overwrite. Because both callers rebuild level 0 by hand, LevelNames, FlatMenu and the other helpers have to be public. I'd rather Register take the choice directly, as an optional flat parameter that defaults to false. That way level 0 gets either FlatMenu or Menu in one place, and LevelNames, Tex, Make, Menu, FlatMenu and Level can all become private.

In Main I work out whether the first argument is "flat" before registering, pass that in, and only then skip that argument, so the later "pad:" check still sees the rest. The test switches to Register(flat: true). It should still pin down that after New Game, Survival, Time Attack and Back are shown, and New Game and Settings are hidden.